SnapFarms still exposes its SqlItem as BasicDAL's getSql, while other table classes use the project's own getSql bundle. That mismatch stops callers from handling every table's SQL builders the same way. SnapFarms should expose the same getSql type as the rest.

Today SnapFarms declares its backing field, its constructor local and its public SqlItem property as BasicDAL.DALLib.DALGeneric.getSql. The constructor starts that struct from default() and assigns CommandText, Create, OrderBy and the other builders one field at a time. SnapClients and FarmVersion follow the same pattern. The newer table classes instead build SnapPlus.SnapPlusV1DAL.getSql, so code that gathers SqlItem from every table gets two unrelated types.

I'll drop the BasicDAL qualification and write plain getSql. Because the class lives in SnapPlus.SnapPlusV1DAL.SQL, that name probably resolves to the enclosing namespace's getSql. I still need to confirm that no using directive in this file brings in a second getSql and makes the name ambiguous. I'm keeping the default()-then-assign style rather than switching to an object initializer, so any member left unset keeps its default as before. The compiler will check that each builder's method signature matches the project getSql's delegate fields. SnapClients and FarmVersion need the same edit. Any consumer that still expects the BasicDAL type needs a look. A test should check that SqlItem is SnapPlus.SnapPlusV1DAL.getSql and that its CommandText and Create are wired to the SnapFarms builders.